There is no test for what the referee does when it is standing deep in a goal area while play is at that same end. The referee should step out beside the ball, 31 units from the centre line on that side. Without a test, a regression in the goal-area behaviour, such as picking the wrong end, could go unnoticed.

The only change is a new test in KofMatchTests, which covers the referee's goal-area behaviour. The test sets up the case inside a KofMatchScene. It runs until the match is in Normal state and someone has the ball. It pauses the AI, then puts the referee at z = 45 and the ball carrier and ball near z = 40, all on the end that team A defends. That end is the negative of teamA.attackForward.z, so the test still holds if the sides are swapped. After that it unpauses the AI. I check through the controller's lastTickAI that RefereeInGoalAreaAI is the routine that actually runs, using lastlastTickAI as the failure message. That shows which routine took over instead.

The main thing the test fixes in place is the sign and size of the target. The referee's moveTarget.z must be exactly 31 times that end, not the opposite end and not the ball's depth. I keep the referee at x = 10 so it is clearly off the ball's line. The limits of 900 and 120 ticks are loose enough to wait out kickoff and a few AI ticks.